This presenter no longer builds against the reworked top-level presenter contract. The refresh hook it implements now means "refresh internal state", not "refresh the view". Its environment-info object is also ambiguous between two same-named types. It should compile and behave exactly as before.

This presenter implements the top-level refresh hook as an explicit, empty ITopLevelPresenter.RefreshView. The interface now exposes the hook as refreshing the presenter's internal state. Other presenters are being moved onto that member: ServerPagePresenter forwards it to its own RefreshView, and a test double gets an empty body. This presenter has nothing to refresh there, so I keep the body empty and only retarget the explicit implementation to the new member. Other implementers that are not updated will probably fail to build, so they still need a look.

The environment-info block calls PackageOrchestrator.GetEnvironmentInfo and then does new EnvironmentInfo(). The unqualified name probably now resolves ambiguously, or to the wrong type, because another EnvironmentInfo is visible. I fully qualify it as ForgeJSApi.Json.EnvironmentInfo rather than adding a using alias. That keeps the fix to the one place that constructs it. A check should confirm the built object still carries Hostname, and that DBStack is empty when databaseProviderKey is null.